The credential dialog's environment types are being consolidated into one plain source/target pair, and the other connection screens already use the target side. The source-site connection screen still opens its credential dialog with the old source-specific value. It needs to use the shared source value so it builds and the dialog treats the connection as a source environment, consistent with the target screens.

Today the source connection flow builds a `CredentialDialog` in one of two ways, depending on `SourceProfileName`. If the name is blank or whitespace, it opens in new-profile mode with an empty name and `isNew: true`. Otherwise it passes the trimmed stored name with `isNew: false`. Both calls pass `MigrationEnvironmentTypes.SourceEnvironment`. Elsewhere the target-side callers are moving from `OnlineToOffline` and the lowercase `target` to a single `Target` member, and `MigrationType.SPOnline` and `MigrationUserType.SingleUser` are becoming `Office365` and `CurrentUser`. So this call site has to move to the matching `Source` member. If it doesn't, it probably stops compiling once the enum is reshaped.

I'm only swapping the enum argument in both branches. I'm not keeping an alias for the old member name, because that would preserve the naming split the other screens are getting rid of. The URL, job type, authentication mode, profile-name handling, `isNew` flag and the collapsed error panel all stay the same. I still need to search the project for any other uses of the old environment names, including XAML or converters that switch on them. Where the dialog branches on environment type, `Source` must land in the same branch `SourceEnvironment` did. A test should open the source connection once with a blank profile and once with a stored one, and confirm the dialog receives the source environment type both times.